CRITBINOM returns wrong answers for some inputs. For example, with 1030 trials, probability 0.01 and alpha 0.01 it should return 4, the smallest count whose cumulative binomial probability reaches alpha. Results need to match the real binomial distribution so spreadsheet formulas agree with Excel.

When the search needs to move, the code walks the cumulative binomial one step at a time. It keeps three running values. fTemp1 is the point probability at x, fTemp2 is the cumulative probability up to x, and fTemp3 is the cumulative up to x−1. Both walking branches have a bug. Stepping upward, the ratio from P(x) to P(x+1) is (n−x)/(x+1)·p/(1−p), but the code divides by x instead of x+1. That overstates each new term. Stepping downward, the next P(x−1) is computed correctly, but fTemp3 has fTemp1, the old P(x), subtracted from it instead of the new term. So the cumulative up to x−2 is wrong, and the error grows with each step.

I'll fix both recurrences in place. A closed-form or from-scratch sum at each step would work too, but it would throw away the incremental design. My guess is that the 1030/0.01/0.01 case starts from an estimate and then walks downward, but I still need to confirm that. I'll add it as a test next to the existing 6/0.5/0.75 case, which should still give 4.